When a path challenge starts from the map's start-here button, the editor opens on the challenge tab. That tab has a get-started button over the user's own design, but clicking it does nothing, so the user cannot go on to the tools. Clicking it should close the challenge tab and show the tools.

This setup method runs once per challenge manager. It returns early when the manager, its challengeMap or its galleryRootObject is missing. Otherwise it wires StartHereButton through the Button helper and moves the path, header and background under the map. The challengeGetStartedButton object is never given a collider or a UIButton, so clicks never reach the manager's GetStartedButtonPressed (referenced around DesignManager.5.cs:291). The Button helper probably looks a child up by name under a parent. The get-started button is a field on the manager instead, so I fetch it with Get and attach a BoxCollider and a UIButton whose onClick calls GetStartedButtonPressed on the manager. I cast the field straight to GameObject without a null guard. That is probably fine if the scene always sets the field, but it is worth checking.

The test should go through StartHereButton and assert that challengeGetStartedButton and ReferenceManagerStart.Instance.challengePanel are both active. It should then click StartRoot/challenge_manager/challengeGetStartedButton and assert that both are inactive, before moving on to FinishButton.